The ReadINI code is hard to read because of redundant boolean temporaries: a condition goes into `flag`, is copied into `flag2`, and only then tested. This noise recurs across several files. Each check should read as one plain condition, with behavior unchanged, so the logic is easier to follow and maintain.

There are two spots in this file with the pattern. In the loop over `files`, each file name is checked for the "ErrCode_" prefix. In the line parser, the test is that a line does not start with "[" or "#", is not blank after trimming, and contains "=". Both conditions are evaluated into `flag`, copied into `flag2`, and branched on. The copy adds nothing. I'll put each expression directly into its `if`. The expressions keep the same operands and order, so short-circuit evaluation and which lines get split stay exactly as they are. I won't change the logic itself, for example by switching to `string.IsNullOrWhiteSpace`, because the goal is a pure readability cleanup.

The same pattern appears in the lookups on `hash_tradeName` and `hash_symbol` in another file, and I'll clean those up the same way. No behavior changes, so I don't need a new test. An existing check should still confirm that comment lines, section lines, blank lines and lines without "=" are skipped, and that only "ErrCode_" files are picked up.